When StdRegProv.GetData cannot connect, authenticate or run its query, it logs the error to standard error and returns an empty array. Callers then cannot tell "no instances" apart from "the query failed". Failures should reach the caller as errors so they can be handled or reported.

Today GetData wraps the connect, authenticate and query work in a catch-all. The catch writes e.ToString() to Console.Error, then falls through to return an empty StdRegProv array. The doc comment even admits the outcome: callers see an empty result whether the machine has no instances or the call blew up. The fix I want keeps the logging but rethrows with a bare throw, so the original stack trace survives, and the trailing empty-array return goes away. I am not adding a result wrapper or an error out-parameter, because that would change the signature for every caller. I am also not dropping the catch entirely, because the stderr log is still useful for diagnostics.

The summary comment has to change to say failures are rethrown. Callers that relied on getting an empty array now receive exceptions, so those callers probably need checking and possibly a try/catch of their own. A test should cover two cases. Pointing at an unreachable machine or giving bad credentials should throw. A valid query with zero matches should still return an empty array.